Some service transactions in the document exchange chain carry the wrong party. The ReceiptNotice step put after the outgoing document is recorded as sent by the original sender. It should be sent by the receiver, our connection, which is how the same step is built elsewhere when transactions are added. The OperatorConfirmation step is addressed to the receiver, but it should go back to the outgoing step's sender, the same way ReceiptCertified does. These mismatches break the exchange history and make the two code paths disagree. Both steps need to name the correct party.

There are two switch blocks on TransType that build the next transaction after an Outgoing step, using sendingSideContractor and rcvSide. In the first block, ReceiptNotice passes sendingSideContractor as the sender and an empty receiver, at order 4. The comment there even admits that AddTransactions uses our connection for the same ReceiptNotice step. So the two paths disagree. A receipt notice comes from whoever received the document, so the sender should be rcvSide. I'll make that the sender and rewrite the comment so it states that the step matches AddTransactions instead of pointing out the difference.

In the second block, OperatorConfirmation is addressed to rcvSide. The operator's confirmation goes back to the party that sent the document, just as ReceiptCertified already goes to sendingSideContractor with an empty sender. I'll address OperatorConfirmation to sendingSideContractor. The ReceiptCertified comment currently says "unlike OperatorConfirmation", which becomes false, so it should say "like". The order values (2, 4, 7) and the other cases, such as Signed and ExchangePreparingError, stay as they are.

I'm keeping the fix local to these arguments rather than changing how sendingSideContractor or rcvSide are worked out, because other cases depend on those values and are correct. Existing exchange records stored with the old parties will not be rewritten by this, and I should check whether any lookup code expects the old addresses. A test should build the chain after an Outgoing step. It should check that ReceiptNotice has rcvSide as sender and an empty receiver. It should check that OperatorConfirmation has an empty sender and sendingSideContractor as receiver. Ideally it should also check that ReceiptNotice matches what AddTransactions produces for the same step.